SUKL objects (connecting collectors) are written with a channel device kind that no longer matches the updated BDOT500 data model, after its dictionary values were renamed. The SUKL data object should carry the kind the current model expects so the project builds and exports valid data.

Today DeDataSukl passes GES_RodzajUrzadzKanal.soKolektorLaczacy and the "SUKL" code to the DeDataGESSUKx base. Alongside this, DeSusu moves from GES_RodzajUrzadzSpecj.Urzadzenie to urzadzenieTechniczne. That probably means the enumerations in the data model were renamed or reorganised, so the old kanal value either no longer exists or no longer means what SUKL needs. I switch to odwodnienieLiniowe. It reads oddly against the class's "connecting collector" summary, so I want to confirm it is really the value the updated dictionary assigns to SUKL before relying on it.

This file also needs ZwSoft.ZwCAD.Runtime, as several sibling files now do. Probably it has to pick up ErrorStatus from the new Add/SetAttribute extension helpers. I still need to check whether any other constructor in the file, such as the drawer-side one, still passes soKolektorLaczacy and should change as well. A test should pin down that a freshly built DeDataSukl reports odwodnienieLiniowe as its kind while keeping the "SUKL" code.